Several designer windows refer to the same stored node settings (who may receive a node, how the executor selector is bound, and the merge run mode) under different names than the shared global enums use. Code written in those windows does not line up with the shared types. The shared enums should accept those other names for the same numeric values, so every window reads and writes identical stored integers. There should also be a small delivery-way type whose values match the accepter type.

The accepter-type enum ends at 与指定节点的人员相同=8, and its comment says values 5 to 7 are undefined. The selector-type enum covers 1 to 5 (Emp=2, SQL=3, Url=4, GenerUserSelecter=5). The run-mode enum carries 子线程=4 and probably a 合流 member at 1. Other windows use names like CanSelectPerson, 指定岗位, Department or SplitMerge for these same numbers. Without a shared definition, each window probably keeps its own constants or casts raw integers, and they can drift. C# lets several members of one enum share a value, so I add the other names as aliases inside the existing enums. Values stored as integers stay as they are, and nothing that persists data changes. For delivery I add a separate NodeDeliveryWay enum with 3, 4 and 8, because those windows think in terms of delivery rather than accepter. A plain cast between it and the accepter type keeps the meaning.

The catch with duplicate values is that ToString and Enum.GetName may return any of the aliases for a value. Any code that shows enum names to users or builds a dropdown from Enum.GetNames or GetValues now sees extra entries, so I need to check those callers. A test should pin that each alias has exactly the intended integer, for example CanSelectPerson == 指定岗位 == 3 and SplitMerge == 1. It should also check that Enum.Parse on an alias returns that value, and that 5 to 7 still do not match a named accepter member.